The test host only provides the loader, the main menu and the end-of-demo scene. Every playable level is missing, so nothing past the level selector can be exercised: picking a level, moving from one level to the next, and the demo and date restrictions that only take effect on levels all go untested. The host should offer a scene for each level the selector shows, chained in play order, with each world's music. Tests should then cover continuing from the menu, switching worlds on the map, swapping levels while the managers survive, and the demo and expired-date behaviour.

Today the host registers "Loader" and the end-demo cut scene up front. It registers "Menu" only when the loader builds, streamed over MenuStreamSeconds. It already has a SelectorLevels list of level names paired with their numbers, but it registers no scene for any of them. Clicking a level button on the selector therefore has nothing to load. The game world manager's levelNames and levelNumbers also come straight from the prefab and may not match what the selector offers. My existing flow tests stop at the menu and the loader for this reason.

The fix belongs in the host. I want a RegisterLevels helper that walks SelectorLevels and registers one scene per level through LevelScene.Build. Each scene gets its name, its number, and the next level's name, with "Menu" after the last one. Levels reached from the loader should wait for their bundle rather than stream in on a timer, so I pass a stream time large enough that the bundle always arrives first. Levels registered at startup load at once. A world's levels all play that world's first-level song, named from number / 100. Those songs for worlds 2 to 5 have to exist in the audio manager, so I add them there. I also point world.levelNames and levelNumbers at the same SelectorLevels list so the manager and the selector agree. I prefer this over hand-listing levels in the tests, because the selector's list stays the single source of truth.

On the test side, several cases need a profile that has progressed. A small helper boots the menu, presses enter, waits out the intro frames and calls UpdateSelectedProfileLevel with the target level. With level 203, Continue should open the world 2 selector with World02-Level03 focused. The map arrows should slide to world 1 by click and back to world 2 by moving the focus with the right key. Clicking World02-Level02 should load that scene and end in Playing.

The edge cases are what I care about most. A world slide that is still running when the player backs out to the main menu must not change the state afterwards or leave the LevelMap shifted. A level swap through LoadLevel should pass through LoadingNextLevel in the very next frame and destroy the old level's objects. A couple of frames later the new level should be playing as number 102, with the same world manager and HUD manager instances and the new level's ground present.

For the demo, I run with GAME_DEMO_LEVELS set to 101 and 102 and a profile at 201. The arrow to world 2 should do nothing because world 2 has no demo level. Picking World01-Level03, which is past the demo, should load the end-demo cut scene and show the NoThanksButton in EndDemoScreen. Booting a level with GAME_MAX_DATE in the past should request a quit and leave the game frozen. Holding right for 30 frames should neither move the hero nor add any played time.

One thing still needs a look: whether UpdateSelectedProfileLevel's extra flags are the right ones for unlocking the selector. Otherwise the tests should pin down the states, the loaded level names, the manager identity across the swap and the unmoved map. Those are the facts the new scenes exist to support.